When the kitchen printer service's backend accepts a poll but never answers, the request times out and polling stops for good, without a word. The service should report a polling error and keep polling, so it recovers once the backend is back.

In the polling loop, any OperationCanceledException ends the loop with a break. That is meant for shutdown. But an HttpClient timeout also surfaces as a cancellation exception (TaskCanceledException, which derives from OperationCanceledException), so one hung request kills the loop. It also skips the generic handler that would emit "Polling error: ...". I'll add a filter so the break happens only when token.IsCancellationRequested. Any other cancellation then falls through to the generic catch, gets reported, and the loop waits its interval and polls again. I prefer this to catching TaskCanceledException separately or inspecting inner exceptions, because it keys on what we actually care about: whether our own token asked us to stop. Shutdown still breaks as before.

The test needs a backend that hangs. I'll open a raw TcpListener on BackendPort that accepts the connection and never responds. After the first accept, the client's 30 s timeout should expire and a second connection should arrive. I'll wait up to 45 s for it, then assert that a status starting with "Polling error" was emitted. The listener is stopped in a finally block.